The form code carries small bits of clutter that make it harder to read. In some places a local is declared and then assigned on the next line. In others a temporary holds a constant only to be copied once into a command byte. Behaviour should not change at all. The goal is tidier declarations so that frame-building and file-loading code reads directly. This is part of a wider cleanup of redundant casts and stray tokens across the project.

In the frame-building routine, nLen is declared as 0 and then set to 8 on the next line before the data length is added. The header comment already explains the 8, so I can initialise nLen to 8 in the declaration. In the save-dialog handler, listData is declared and assigned in two steps, and the same fix applies. The discovery command sent on form open and btnSetEngineer_Click both create a byte cmdLen = 6 that is used only to fill cmd[1]. Writing 6 straight into cmd[1] is clearer. I keep the literal rather than adding a named constant, because these command builders already spell out their bytes inline. A new name would be something I am adding, not something I am removing.

These are purely textual edits. The frame length still starts at 8 and grows by data.Length when data is non-null. cmd[1] still holds 6 for both DISCOVERY and ENGINEER/ENTER. torxLoadHex is still called once and its result indexed the same way. There is no edge case because no value or ordering changes. A test should confirm that the bytes built for the discovery and engineer commands are identical to before, and that loading a hex file still sets PAVer from bytes 10–11 of the first image. Matching cleanups of casts in the other files go alongside this one.